When the module answers its state query (0x08), a bitmap DP with fewer than eight labels is encoded with a length of zero and no data bytes. Any bitmap with labels should still take at least one byte, so that the answer is well formed and the DP reads correctly.

SetObjDpInfo writes the bitmap case as type 0x05 and a 0x00 byte, then a length, then that many 0x01 bytes. The length is Label.Count / 8. Integer division truncates, so one to seven labels give a length of 0 and no payload. A count that is not a multiple of eight, such as ten, also loses its partial last byte. The fix is to round up with (Label.Count + 7) / 8 and use it both for the length byte and for the loop bound, so the two cannot disagree. I prefer this to special-casing counts under eight, because it also covers the partial-byte case. With zero labels the result is still zero. A count above 255 × 8 would overflow the byte cast, but that is unchanged and probably not a realistic case.

The method is private, so the test calls SetObjDpInfo through reflection on CatMCUBLL. It uses a bitmap with three labels and asserts that the list is exactly 0x05, 0x00, 0x01, 0x01. That pins both the length byte and the single data byte.